The test helpers build fake keyboard messages from bare numbers such as 0x100 and 0x102, and some files keep their own private WM_KEYDOWN constant. Readers have to decode the numbers, and the copies can drift. The tests should refer to these window messages by name from one shared place.

In this test, the combo box is driven by invoking WndProc with messages built from raw literals. Keys.Down and Keys.Enter go in as 0x100 key-down messages, and a carriage return goes in as a 0x102 char message. Two helper files each declare a private WM_KEYDOWN = 0x100 for their Press routines. The values are right, but the knowledge is scattered and the hex numbers say nothing to a reader. I'm pointing every site at WinApi.WindowsMessages.WM_KEYDOWN and WM_CHAR. I'm not adding yet another local constant here, because that would repeat the duplication I want gone. I also need to check that WinApi.WindowsMessages exists and defines WM_CHAR, or add it, and that its type fits Message.Create's int parameter without a cast.

Once the private constants in FormHelpers and the keypad file are deleted, nothing else in those files can still refer to them. The behaviour must stay identical. The existing UI tests passing unchanged is the real check. A quick assertion that the shared constants equal 0x100 and 0x102 would pin the values down.